The admin controller compiles with a pile of warnings and reads worse than it should. Several actions create cart, wishlist and contact objects that are never used. They declare exception variables in catch blocks that are never read. They copy an uploaded file name through throwaway locals and the bound model before it reaches the entity. The admin session check also goes through two temporary strings. I want this code cleaned up so the warnings go away and the intent is obvious. The pages, redirects and saved data must behave exactly as they do now.

Today `AdminView` reads `Session["Utype"]` into one local and puts the literal "Admin" into a second local, then compares the two. Because both are typed as `string`, `==` already does value equality, and a missing session value is simply null and fails the test. So I can compare the cast session value straight against "Admin" with the same result. The cast matters: without it the comparison would be between `object` and `string` and would fall back to reference equality, so I keep it.

The upload branches in the item-add, item-edit and profile-edit actions all take `Path.GetFileName(f.FileName)`, save the file, and then call `ToString()` on something that is already a string. In the add action the result goes into a local called `path` and then into `obj.picturePath`. In the two edit actions it passes through `path`, then into the bound model `u` (`u.picturePath` or `u.profilePic`), and only then onto the tracked entity `obj`. I want to assign the file name directly to the entity field. Writing to `u` is a side effect I'm dropping. I need to confirm that nothing later in those edit actions reads `u.picturePath` or `u.profilePic` back. The visible follow-up code checks `u.type` and similar fields, and probably never touches the picture field again, but I'll read the rest of each method to be sure before relying on that.

The delete actions for items and users, and the user-deletion action that sits outside a try block, each construct a `CartTable`, a `WishListTable` and, for users, a `ContactTable` that are never referenced. The lists they actually iterate come from the navigation collections on `obj`. These instances are never added to the context, so removing them changes nothing that gets saved. Similarly, every `catch (Exception e)` in this controller ignores `e` and just redirects to `IdNotFound`. I'll drop the variable name and keep the catch type, which removes the unused-variable warning without changing what gets caught.

I considered going further by tightening the catch blocks to specific exceptions, or collapsing the duplicated cart/wishlist/contact cleanup into a helper. Both would change behaviour or structure, and this task is meant to leave behaviour intact. The catch-all redirect is also what the callers currently get for a missing id via `First()`, so narrowing it belongs in a separate piece of work.

The account-side controller has the same leftovers: `ClothMarketDatabaseEntities` instances created inside `SignUp`, `messageContact` and `delmsg` even though those methods go through the `i` repository, plus an unused catch variable in the action just before `SignUp` and the same redundant file-name copy in `SignUp`. I'll clean those up together so the warnings disappear across both controllers. Before removing those contexts, I should check that no remaining line in those methods uses `db` directly.

For verification, tests should pin down that `AdminView` returns the contact list when the session type is "Admin" and does not when the value is missing or different. Adding an item or editing an item or profile with an uploaded file should store exactly the bare file name on the entity. Editing without a file should leave the existing picture path untouched. Deleting an item or user should still remove its cart, wishlist and message rows. An unknown id should still redirect to `IdNotFound`.